In GameScene, the loop that checks a randomly picked four-cell set counts zeros and ones in variables named `_0` and `_1`. These names are hard to read and look like discards or placeholders. Give them descriptive names so the counting logic is easier to follow and maintain, with behaviour left exactly as it is.

The loop takes a random set from `fourSets` and removes it from the list. It then walks the set's cells and increments one counter when a cell's `bitInfo` is 0 and the other when it is 1. If the two counts sum to 4, every cell is filled. In that case a count of exactly one for either value means `GetIndexByVal` is called to find that odd cell. The logic is fine, but underscore-led numeric names read like throwaway identifiers and make the conditions hard to scan. I'll rename them to `num0` and `num1`, which keeps the link to the bit value each one counts.

This is a pure rename inside one method. Both counters are locals, so nothing outside this block refers to them and no other file needs touching. All uses have to change together: the increments, the sum check, and the two equality checks. Comparisons and values stay identical. No new test is needed, since behaviour doesn't change. Any existing puzzle-generation checks should still pass unchanged.